Settings config handling treats failures as successes. When a bundled config file exists but cannot be parsed, the code still records that a config was found. When a user imports a config that fails to load, the code still processes an empty config after showing the error. Only a config that actually loaded should count or be applied.

In the startup load, `configFound` is set to true as soon as the StreamReader opens the file, before deserialization runs. If `XmlSerializer.Deserialize` or `SelectFromConfig` throws, the catch runs but the flag stays true. Any fallback that depends on `configFound` being false is then probably skipped. The fix is to set the flag only after `SelectFromConfig` returns. A failed read then leaves the flag false.

In `OnActivityResult`, `ProcessConfig(config)` runs after the try/catch. So after a failure the user sees the "CouldNotOpenConfig" dialog, and then a fresh, empty `SettingsConfig` is applied anyway. I am moving the call inside the success path, right after `SelectFromConfig`. That keeps the catch the only outcome on error. I considered using a success boolean and checking it after the block, but moving the call is simpler.

In the same method, the `ParcelFileDescriptor` from `OpenFileDescriptor` is never disposed. I am turning it into a using declaration so it closes when the enclosing block exits. One side effect: an exception thrown inside `ProcessConfig` will now also trigger the error dialog. I think that is acceptable.

Tests should cover three cases. A malformed XML file must leave `configFound` false. A bad imported file must show the dialog and must not call `ProcessConfig`. A valid import must still be processed.